The app's local enums for schedule types, charge types, poll states and push types are being replaced by the shared backend constants. The class schedule page's default timetable should use the shared schedule type names: the student's own classes for students, the lecturer's timetable for everyone else.

When no navigation argument arrives, ClassSchedulePageModel builds a ClassScheduleRequest from the signed-in user. It picks ScheduleType.StudentClasses when PersonType is Student and ScheduleType.ReservationsForLecturerClass otherwise. The schedule list page is switching to the shared names, StudentClasses becoming Student and GroupClasses becoming GroupsForStudent. So the old members will probably stop compiling here, or they will drift from what the rest of the app sends. I map StudentClasses to Student and ReservationsForLecturerClass to Lecturer, and I keep the rest of the fallback as it is: the ternary, the user id and the person type.

Lecturer is the name I reach for, but I still need to check that it covers what the old reservations value asked for. If it means something different on the backend, non-students would get a different calendar. I also need to look for other switches or serializers that reference the old member names. The month-before-day loading order stays as it is. A test should show that a student with no argument gets ScheduleType.Student and that a non-student gets ScheduleType.Lecturer, and that an explicit id passes through unchanged.